This partial class of MBGamePlayManager still imports SDK and store namespaces that the project is moving away from: KakaoGame, Unity Purchasing, Google Mobile Ads, GameBaseShare, GameCommonShare and GPreStore. Once those namespaces are gone, the file no longer builds. It should compile against the current dependencies without changing any gameplay behaviour, including the roulette forcing on the first chessman's turn.

The file opens with using directives for KakaoGame, KakaoGame.SDK.Kakao, UnityEngine.Purchasing, GoogleMobileAds.Api, GameBaseShare, GameCommonShare and GPreStore. Kakao access is moving to a static Kakao3 wrapper over Kakaogame.SDK, and sibling files are dropping the same KakaoGame imports. Those directives will become unresolved references. The fix is to delete them and keep System, the collections namespace, UnityEngine, LitJson and SceneManagement, so this part of the class builds on what remains.

The roulette check inside the ORDER_0 branch compares m_eRouletteType against MB_ROULETTE_TYPE.NORMAL. I compare both sides as int. My guess is that the field's declared enum type may not be MB_ROULETTE_TYPE once a type from one of the dropped namespaces goes away, but I still need to confirm how m_eRouletteType is declared. If the underlying values match, the int cast keeps the existing behaviour. Two things need checking: that nothing else in this partial depends on the removed namespaces, and that SetRouletteState(true) still fires for NORMAL roulette on the first chessman's turn.